The wide-area allocation class still has a public routine that builds a route assignment for one time segment directly from an assignment matrix. It creates wide-area locations, segment flows and assigned paths, and leaves no local matrix attached. We don't want the class to offer that entry point any more. A second way to build route assignments has to be kept in step with the rest of the allocation code and risks drifting from it. The class should provide only its other building blocks, and every remaining caller should build route assignments through the route the project intends.

Right now `BuildRouteAssignment` takes an assignment matrix, the TRANSYT input data and a time-segment index. It makes one `WideAreaLocation` for each matrix location, keyed by its `UniqueID`, and ties each to a local location through `localLocationFromId` using the location's OD matrix and OD location ids. It then reads each flow element's result for the segment. It skips an element when that result is `Nothing` or when either end is not a known location. From each result it builds a `FlowSet` of normal, bus, tram and pedestrian rates; the pedestrian rate's second argument is fixed at 1.0. Last, it turns each matrix path whose ends resolve into an `AssignedPath`, carrying its path items, its link flows from the origin's OD ids, and the stream vehicle types the path permits. The result is a `RouteAssignment` with no local matrix, so an allocation loads the local flows itself.

The need is to reduce the class's public surface. This builder sits at the end of the class, after the function that returns the flows, and is self-contained. Any drift between it and the other ways of building route assignments would be hard to notice. That could happen through the per-segment flow filtering, the fixed pedestrian vehicle factor, or the rule for which paths get skipped. I am removing it outright. I considered keeping it marked obsolete, or making it private, but either one leaves a second version of the same logic in place, and neither stops it from going stale.

Before deleting it I have to find every caller in the project. Each caller has to move to whatever builds route assignments now, and I need to check that the replacement gives the same locations, flows and paths for the same segment, or that any difference is intended. The helpers it uses are `localLocationFromId`, `fromLocationFromPath`, `toLocationFromPath`, `pathItemsFromPath` and `linkFlowsFromPath`. Other code in the class may still use them, so I keep them unless a search shows this builder was their only user. The `VehicleTypeHelper.StreamVehicleTypes` usage goes away with the builder, and any imports it alone needed can probably go too.

There are some edge cases to compare between the old and new paths. One is a segment index with no result for a flow element. Another is a path whose origin or destination is not a matrix location, which the old code skipped silently. A third is a path that permits none of the stream vehicle types. It still got an assigned path, just with an empty permitted list. If the replacement treats any of these differently, the allocation results could change.

For tests, the project has to build with no remaining references to the removed function. Any test that called it should be rewritten against the remaining route-assignment construction rather than deleted. That test should pin down, for a small matrix over one segment, the location set, the flow per origin–destination pair, and the assigned paths with their permitted vehicle types.